The dialog's layout code is cluttered with casts that do nothing: a cast on a literal zero, and casts when setting the height spinner's minimum and maximum from the symbol height limits. We want the code to read plainly, with no change in behaviour.

Right now the height `NumericUpDown` takes its `Minimum` and `Maximum` from `SymbolateProperties.MinSymbolHeight` and `MaxSymbolHeight` through explicit `(decimal)` casts. After setting the dialog size, the layout declares `int curY = (int) 0`, which casts a literal that is already an int. That second cast is pure noise, and I drop it. The `(decimal)` casts can only go if the limits convert to decimal without them. That holds for integral types or if they are already decimal. It does not hold for float or double, which need an explicit cast. So I check how the limits are declared in `SymbolateProperties`, and adjust that declaration if needed, before I drop the casts here.

The order of setting `Value = 0` before `Minimum` has to stay as it is, because the comment depends on it: setting `Minimum` afterwards raises the value to the minimum when zero is below it. If a limit's type changes, its other users probably need a look as well. A test should pin down that the spinner still starts at the minimum and still clamps to both limits.